The Siemens S7 driver still uses the old enum member names, PlcType.Siemens_S7 and DataType.Boolean. The core enums now use PlcType.SiemensS7 and DataType.Bool, so the driver no longer compiles. It needs to build against the current names and keep reporting its PLC type and writing boolean tags as before.

Today SiemensS7Driver reports its PlcType as PlcType.Siemens_S7. In its write path it checks whether tag.DataType equals DataType.Boolean to send the value through WriteBitAsync instead of the byte encoder. The core enums are being renamed: PlcType drops the underscores (SiemensS7, ModbusTcp, AllenBradley, BeckhoffAds, BacnetIp), and DataType uses Bool and Real. Every reference to the old members breaks. I only rename the references. I don't add aliases or [Obsolete] members, because keeping both names would let drivers and the factory disagree.

The same rename has to reach PlcDriverFactory's RegisterDriver calls and SiemensDataTypeMapper, where Boolean becomes Bool and Float becomes Real. The other drivers probably need it too. Persisted configs or JSON that store enum names as strings may still hold the old spellings, and that needs a look. A test should check that a Bool tag still takes the WriteBitAsync path, and that the factory returns SiemensS7Driver for PlcType.SiemensS7.